The routine that computes the luminance byte and the red, green and blue factors is hard to read. It copies the mean into a throwaway local, uses cryptic names like `_L1` and `ff2`, and casts channels that need no cast. The text-outline drawing helper is just as cluttered, casting every coordinate to float before each `DrawString` call. I want both tidied so the arithmetic is easy to follow. The stored L, the factors and the drawn text must stay exactly the same, because other code depends on these numbers.

Right now the factor code copies `ill` into a local `_L`, stores `(byte)_L` into `*L`, and then builds `_L1` as the square of the mean and `ff2` as `_L * 256.0 - _L1`. Each factor is the channel times 256 minus that square, divided by `ff2`, with any negative result clamped to 0. The comment above says the factors use the unrounded mean while L is stored truncated to a byte, and that has to stay true. So I drop the `_L` copy and work from `ill` directly. I still write `*L = (byte)ill`, and I rename the two intermediates to `squaredMean` and `denominator` so the formula reads the way the comment describes it.

The `(uint)` casts on `IR`, `IG` and `IB` look redundant. That is probably true because the channels hold non-negative integer values, and those convert to double with no loss. I still need to check their declared types before removing the casts, because a signed value would change under a `(uint)` cast. I leave the clamping and the comment about lost information as they are. This is a readability change, and I am not touching that behaviour here.

In the outline helper, `cx` and `cy` are cast to float in every `DrawString` call. If they are already float or int, the implicit conversion picks the same float overload, so the casts can go. I need to confirm their types, because a double would no longer compile. A useful test computes the factors for a few colours, including one with a channel that goes negative, like the L = 100, blue = 0 case. It should check that `*L` and all three factors match their values from before the edit.